The purifier task row in the task list still compares against the old work-mode names Smart and CustomSpeed. The cloud models now use Auto and Manual. The row needs to follow the current enum so that auto and manual tasks show the right label and icon.

The binding code casts TaskProperties to PurifierTaskProperties and branches on properties.Workmode. On Smart it sets the RemoteSmartMode text and the taskAuto icon. On CustomSpeed it sets RemoteFanSpeed with FanSpeed and the taskCustom icon. The PurifierWorkMode enum in Core.Models.Cloud.Appliances has probably been renamed, since the ionizer toggle now compares against PowerOff. The sibling schedule screen also moved PurifierScheduleMode to Manual and Smart. So I map Smart to Auto and CustomSpeed to Manual, and I leave the string keys and drawables alone. Users should see the same texts and icons as before.

This is a rename only. The null risk from the as-cast and the leftover text for other modes stay as they are, and the comments describe that. Other files that still use the old PurifierWorkMode or robot and zone enum names need a look. A test should check that Auto yields the smart text with taskAuto, and Manual yields the fan-speed text with taskCustom.